When the resource-shortfall popup for a building upgrade is open and the missing food arrives, the popup should catch up on its own. The food row should disappear and the gold needed to cover the gap should fall to zero. Nothing currently guards this, so a regression would leave players shown a stale shortfall and an inflated gold price.

The existing tests already open this popup. Tapping the upgrade circle on building 2 opens `BuildingConstruction`, and tapping its `mBuildBtn` brings up `BuildingResPopUp`, which lists one "num" label reading 500 for the food gap. What no test covers is the popup reacting to a change in city resources while it stays open. My understanding is that the popup probably re-checks the shortfall on a one-second tick rather than on a data event, but I still need to confirm that in the popup code. If it does, no production code needs to change and a test is enough to pin it down.

The test should drive the update the way the server would. I will feed a "set" of `user_city` with food at 2000 through `DB.DBManager.inst.ReciveDatas`, using the server timestamp in milliseconds, for the same city_id and uid the fixture uses. Then I run the player loop for 1.5 seconds so at least one tick has passed. It should assert that no "num" label remains and that `needGold.text` is "0". Checking both matters, because the label list and the gold figure are probably refreshed separately.